The arena window's effects no longer build. The arena ranker now stores its dan as an identifier instead of the ArenaCfg record. This code still treats m_Dan as a config object in three places: swapping the big honor icon, attaching the head-box effect, and the delayed head-box refresh. These spots need to resolve the ranker's current dan to its arena config again. The honor icon and head-box level must keep showing the player's actual rank.

Right now ChangeBigHonor and ChangeHeadBox assign ranker.m_Dan straight into an ElviTix.TableUtility.ArenaCfg local. The head-box branch further down passes RankManager.instance.arenaRanker.m_Dan directly to Level. Since m_Dan is now a key and not the record, those assignments no longer type-check. The fix is to look the config up at each use with TableManager.GetInstance().GetData<ArenaCfg>(m_Dan), which is how other table data is resolved. Caching the lookup on the ranker would spread this change into RankManager. A fresh lookup also means the effects always reflect the current dan when they fire. The same kind of type fix shows up elsewhere in this batch, such as the (int) cast on mLeaderID in BattleWindow. So I'm keeping each spot a minimal, local correction.

The lookup can come back null if the id has no table row, for example before a rank is assigned. ChangeHeadBox already falls back to box level 1 when dan is null, and that fallback keeps working. ChangeBigHonor passes dan into Formatter.ReflectArenaDanIconSpr, and the later branch hands the result to Level. I still need to check that both of those tolerate null. A test should confirm that a valid m_Dan gives the expected icon and Box level, and that an unknown id gives head-box level 1 without throwing.